The Individual Fund Statement report misbehaves in two situations. If the selected account head's net liabilities plus net assets add up to zero, building the interest figure fails, because it divides by that sum. If the report data is not prepared, the page still redirects to the report view, and the user sees an empty or stale statement with no indication that anything went wrong. The temporary report rows should also be keyed to the logged-in user's session identity rather than a value posted back from the page. The goal is a report that is either prepared correctly or not shown at all.

Right now the click handler clears TempIndividualFundStatements for the value held in LoggedUserIdHiddenField, then calls PrepareReport. After that it always redirects to the report URL with RT=1 and the selected head and dates. Inside PrepareReport, the loop computes result as (openingBalance + debit) / (netLiabilities + netAsset) * (expenseSum - incomeSum). When that denominator is zero, the calculation fails, or at best gives a nonsense value, before anything is inserted. PrepareReport also has an else branch when its main condition fails. The handler has no way to tell that case apart from success, so it redirects anyway.

I'll add a private field, reportPrepared. The handler resets it to false before calling PrepareReport. PrepareReport sets it to true only after the for loop over the rows finishes inside the successful if branch. If the flag is still false afterwards, the handler returns without redirecting, so whatever the else branch shows stays on the page. A field is less intrusive than changing PrepareReport's signature to return a bool, since that method has several nested branches and early exits. For the zero denominator I'll set result to 0. A head whose combined liabilities and assets net to zero simply earns no interest share, which seems the reasonable meaning. Throwing would block the whole report for one odd row. Both the temp-table clear and the @UserSessionId insert parameter will read Session["UserId"] instead of the hidden field. They must stay the same key, or the clear and the later report read would miss each other's rows. I still need to check that the report page filters on that same session value, and that Session["UserId"] is always set on this page.

Tests should cover three cases. An account head whose liabilities and assets net to zero should produce a row with zero added interest and no error. The not-prepared path should stay on the page without redirecting. A normal run should insert rows under the session user id and redirect as before.